Decrypting a file leaves file handles open if anything fails partway, for example when a wrong password or corrupted input makes the decryption throw. The input and output files stay locked until garbage collection. Both files should always be released, whether decryption succeeds or fails.

The decrypt routine derives the AES key and IV, wraps fsOut in a CryptoStream with a decryptor, copies fsIn through it in 4096-byte chunks, and then closes the crypto stream and fsIn. If a read or write throws, neither close runs. A bad password or truncated ciphertext probably throws a padding error when the final block is flushed in cryptoStream.Close(), and that leaves both files open. On success fsOut is closed only through the crypto stream's close, and fsIn is closed by hand.

I'll put the stream work in a try block and close fsIn and fsOut in a finally. Closing fsOut again after a successful cryptoStream.Close() should be harmless. A using block around the CryptoStream would also work, but its Dispose would flush the final block and could throw again inside the unwinding path. Closing the file streams directly keeps that simpler. A test should feed the method a wrong password and then check that both files can be opened or deleted right away.